The lookup-list builders in this entities file all use a variable called `temp`, and it means something different in each method. In the user defined groups list it is a freshly built copy, reused three times. In the year group, registration group, house and tier lists it is the cached object itself. In the student types list it is a cached type. Because of this, readers easily mistake copied entries for shared ones. Give each variable a name that says what it holds, so the copy-versus-reference difference shows. Behaviour must stay exactly as it is.

Each method here builds an AbstractCollection for a search or selection list. The user defined groups method adds two special entries, one with ID -1 labelled anyLabel and one with ID -2 labelled noneLabel. It then walks FeesCache.UserDefinedGroups and, for each group not already in the collection, builds a new UserDefinedGroup with the same ID, Code and Description. The copy is added if Exists says it is missing. A single local, `temp`, holds the "<Any>" entry, then the "<None>" entry, then every copy. The year group, registration group, house and tier methods use `temp` differently. There it is the foreach variable over the GroupCache collections, and the cached object goes straight into the collection. The student types method also uses `temp` as its loop variable over FeesCache.StudentTypes. It skips any type whose Code is "Leavers with O/S Balance".

The trouble is only with reading the code. The comments already warn that user defined groups are copies and the cached group kinds are not. The shared name `temp` hides that, because the same word means "a new object I made" in one method and "the cached object" in the next. Someone changing a year group entry in a list could easily assume they hold a copy and not a reference to GroupCache's object. The sibling collection files I am also tidying have the same problem, with names like `a`, `item1`, `itemChld` and `tempIsValid`. They get names taken from the domain, and this file should follow the same pattern.

I want names that carry the distinction. In the user defined groups method the local becomes `newGroup`, because every value it holds is a new UserDefinedGroup. The cache loop variable there is already `userDefinedGroup`, so it stays. The loop variables in the cached group kinds become `cachedYearGroup`, `cachedRegGroup`, `cachedHouse` and `cachedTier`, so the word "cached" signals a reference. In the student type loop I use `studentType`. It is a plain cached item, and the filter by Code reads better with a real name.

I considered splitting the reused local in the user defined groups method into three variables, one each for Any, None and the copy. That would be a structural change and would lengthen the method without adding clarity. One well-named variable that is always a new group is enough. I also leave the copying logic and the duplicate Exists checks as they are, since the point is renaming only.

The edge cases are about keeping behaviour identical. The Any and None entries must keep IDs -1 and -2 and the same labels, and the order of adding must not change. The second Exists check on the copy inside the loop stays. The string comparison on the leavers code stays exact, along with its comment that renaming the code in data would bring the type back. None of the new names may clash with anything else in scope. `newGroup` and the `cached…` names are each local to their own method or loop, so there is no collision.

Any tests should compare each list's output with the current output. That covers the count, order, IDs, codes and descriptions of the user defined group list, with the two special entries first. For the year group, registration group, house and tier lists, a test should check that the entries are the same instances held in GroupCache. It should also check that the user defined group entries are distinct copies from FeesCache's objects. Finally, the student type list should still leave out the leavers type.